On a sewer network, a decision tree step can be a special query (for example, a count of rehabs), and the rehab methods it applies to are chosen in the value builder. Nothing covers this flow end to end. We need a UI-level test showing that the methods ticked in the builder appear back on the add-branch form and are stored on the saved rehab process: the data source, the special query type and the chosen value type. This matters because a silent regression here would give wrong decision-tree results without anyone noticing.

The rehab decision tree form lets a user add a branch through frmAssetRehabAddBranch. That form has a data source combo, and when the data source is a special query it offers a query type combo and a button that opens frmSpecialQueryValueBuilder. The builder lists candidate values in a checked list. Whatever is confirmed is probably written back into txtSQValueType and then into the QueryInfo of the new rehab process when the tree is saved. The existing tests in this class drive forms through AssetFormTests.Drive. I see no test for the special-query path, so a break anywhere in that chain would go unnoticed.

I'll add a test in the same style and not unit-test the builder on its own. The risk sits in the hand-offs between the three forms and the final save, so only a driven flow catches it. The test starts from InspectionGraphFormTests.SewerSurvey, because special queries with rehab methods belong to sewer networks. It then opens EditRehabInfo("RR") and clicks add. On the branch form it sets the ID "Rehabs", selects DataSourceType.SpecialQuery and SpecialQuery.RehabCount by index, and opens the builder. There it checks item 1 and presses OK. Button clicks that open modal dialogs go through BeginInvoke so the driver loop can keep going. One step waits until the builder has closed before it reads txtSQValueType. Otherwise it could read the text box before the value comes back.

The main edge case is which item sits at index 1 in lstValues. I expect "Lining" from the sewer survey fixture, but that depends on the fixture's rehab method list. If the order changes, the test will fail loudly rather than pass by accident. The combos are set by casting enum values to indices, which assumes the items are listed in enum order. That assumption is worth checking.

The test should pin down two things. First, the text box shows "Lining" after the builder closes. Second, the saved process has DataSourceType, SQType and SQValueType together equal to SpecialQuery, RehabCount and "Lining". I read the asset type through AssetRegInfo.GetActiveAssetType() and do not hard-code PipeType, because the sewer survey's active type may differ. No production code needs to change for this.